The method that validates alarm times before an alarm is saved is named as if it only checks whether the alarm lies in the past. It actually returns true when the save may go ahead. Callers read the wrong way round and are easy to misuse. Rename it so its meaning matches what it returns.

Both AddNewAlarm and EditAlarm guard their save logic with IsAlarmInThePast(), and proceed only when it returns true. The doc comment on that method says it checks that the hour and reminder times are either still ahead of now or confirmed by a Yes to their warning, and that both warnings can appear in one save. So true means "the times are acceptable", not "the alarm is in the past". Reading "if (IsAlarmInThePast()) save" suggests the opposite of what happens. The declaration also has a stray double space after bool.

Inverting the return value to fit the old name would force every caller to negate it and would risk a behaviour slip. Renaming to IsAlarmTimeConfirmed keeps the logic untouched and makes the call sites read correctly. The hourpass and remindpass logic stays exactly as is. These two callers are the only ones in this file, but I still need to check the rest of the project for any other references before renaming. No behaviour changes, so existing tests of add and edit flows, past-time warnings included, should pass unchanged.